Editing key or descriptive fields on our entity view models does not mark the record as dirty. If a user changes a company ID or a purchasing tax code or description and then navigates away, there is no unsaved-changes prompt and the edit can be lost. Every editable property on these view models should flag the record as modified, consistently.

Right now these property setters write the new value into the Entity (CoyId, PurchasingTax1, PurchasingTax1Description, PurchasingTax3, PurchasingTax3Description) and call RaisePropertyChanged. The UI updates, but nothing tells the view model that the record has been modified. So whatever relies on the dirty state probably never sees these edits. That likely includes save enablement and the discard prompt. The same gap appears in the Id setters across many sibling view models in ViewModelBase, and in AuxiliaryDetail in the wizard pattern. It is a systematic omission, not a one-off.

The setters already share a base, and the conditional dirty helper, AddConditionalIsDirty, is the established way to flag edits. I'll call it right after RaisePropertyChanged in each setter instead of setting an IsDirty flag directly. I expect the helper to suppress dirtying during loading, but I still need to confirm that, because otherwise simply opening a record would mark it dirty. A test should cover two cases: setting each of these properties on a loaded record makes it dirty, and populating the view model during load does not.